The local variable in the aggregate connection priority loop is named `objectRelativeCPX`, which is unclear and hides that it holds a parent's inherited connection priority. Rename it so the code says what the value is and is easier to maintain, with no change in behaviour.

Inside the loop over parents, the code looks up each enabled parent's entry in `_inheritedConnectionPriorities` and keeps the smallest value in `_aggregateConnectionPriority`. A smaller number means a higher priority. The variable that holds each looked-up value is called `objectRelativeCPX`. What "CPX" means is unclear, and "relative" suggests an offset. In fact the value is the parent's connection priority taken straight from the map, and it is compared directly against the aggregate. The odd name makes readers stop and wonder whether some conversion is missing.

I'll rename it to `objectConnectionPriority`, matching the map and field names. This is a pure rename: the lookup, the strict less-than comparison and the assignment stay the same. The existing comment about the lookup throwing for a missing parent entry still holds. Because the variable is local, nothing outside the loop needs updating. Existing tests on the aggregate priority should pass unchanged, and no new test is needed.